The cube controller's public surface uses misspelled or cryptic names: the rotation event is called Rtte, and methods are named RotateLevelNd, RotateToDefaultFnction and RotateExampleCubeToDefaultFnction. These names are hard to read and search for. Rename them to clear, correctly spelled names without changing behavior.

CubeControllerScript exposes a static event Rtte of type RotateAction. RotationEvent raises it when it is non-null. There are also three public wrappers. RotateLevelNd starts the RotateLevelEnd coroutine, RotateToDefaultFnction starts RotateToDefault, and RotateExampleCubeToDefaultFnction calls ExampleCubeScript.DefaultPosition. The names are typos or abbreviations. I'll rename the event to Rotate and the methods to RotateLevelEndFunction, RotateToDefaultFunction and RotateExampleCubeToDefaultFunction. RotateLevelEnd is already taken by the private coroutine, so the wrapper needs a suffix. "Function" matches the other two wrappers.

The renames break callers at compile time, so every reference must change along with them. EventController calls all three methods through CubeCtrl. CubeScript and CubeExampleScript subscribe to the event in OnEnable and unsubscribe in OnDisable. Both the += and the -= must be updated, or the scripts will not compile. Behavior should not change. Any Unity UI bindings or animation events that call these methods by string name probably need checking in the inspector, because the compiler cannot catch them. A quick play-through should confirm three things: cubes still re-init on rotation, the level-end rotation still runs, and restart still returns the cube to its default position.